When an ErrorCodes field carries a number we don't know, the deserializer throws an enum exception that reports `reader.Value` rather than the integer it actually read. The error should name the rejected wire value, so failures from newer server codes can be diagnosed.

The ErrorCodes read path calls `reader.ReadInt32()` straight inside the switch. Every known wire number maps to a member, and the default case throws through `reader.ThrowEnumException`. For the bad value it passes `reader.Value`. That isn't the int the switch just consumed, and I'm not sure what that property holds after a varint read, or whether it exists at all. So the message could show something other than the code the server sent. The fix is to read the int once into a local, `raw`, switch on that local, and pass the same local to `ThrowEnumException`. Then the number that is reported is exactly the one that was rejected.

I'm not re-reading the value or casting it to the enum. That would either consume more bytes or quietly create an unnamed enum value, which is what the comment says this code exists to prevent. The known cases behave as before. A test should feed an unmapped number, for example one past the highest case, and check that the exception carries that number. The other serializer files touched alongside this one probably need their own checks to make sure they still compile.